Every scene builder hand-wires its own back button: a "Logo" button whose click runs BacktoHub.BackToHub. The same two lines are copied into the dress-up, bios, hidden-object, poll, make-a-scene, puzzle and watercolor scenes, and the copies already drift. The back button should be defined once, so every scene leaves for the Hub the same way.

Today DressUpScene has a private Logo(Transform) helper. It builds a "Logo" button at -950, 650 and wires its onClick to a BacktoHub added to that button. The scene calls it for both the mirror panel and the dressing room. Other scenes inline the same two lines at their own positions. MakeAScene is odd: it builds an Image and then bolts a Button onto it. Because the wiring is copied, any change to how leaving for the Hub works has to be made in every scene.

I'll put one helper in Common. It takes a parent and an optional x, y, each defaulting to 0, and builds the same "Logo" button with its own BacktoHub. Each scene then calls it with the position it already uses. The dress-up call sites become Common.Back(panel, -950, 650), and the private Logo helper goes away. Naming the object "Logo" matters, because the sprite is probably looked up by that name. The bios page-two "Logo" that flips pages is not a back button, so it stays as it is. A test should check that each scene's back button sits at the same position as before and that clicking it reaches BackToHub.